When the slab is meshed for FEM, the small inset used to test whether a cell's corners fall inside the outline is recomputed for every cell, although it depends only on the chosen FEM size. It should be set once per meshing pass and shared by every cell. This keeps the loop cleaner and avoids repeated work on large slabs.

Right now, inside the nested loops over countX and countZ, each cell computes x0, z0, x1, z1. It then computes hair as sizeFEM / 1000f. That hair value nudges each of the four corner test points inward before owner.IsInTriangle checks them against outline. The only thing hair depends on is sizeFEM, which is parsed once from owner.FEMsize just before the loops. So computing it per cell is redundant, and it makes the inset look as if it were cell-specific when it is not.

I'll declare hair right after sizeFEM, next to top, countX and countZ, and drop the per-cell declaration. The name must stay hair so the four IsInTriangle calls keep working unchanged. The value is the same, so which cells are kept or skipped does not change, including cells whose corners sit exactly on an outline edge. I need to check that no other local in that scope is already named hair, since C# would reject the clash. A test should confirm the set of generated cells is identical for a given slab, outline and FEM size.